Comments in popupFriendList, and in neighbouring popup classes, carry issue-tracker references such as "#7702". Outside the tracker these numbers mean nothing, and they clutter the code. The references should go and the descriptive wording should stay, so the comments still explain the code.

In popupFriendList the SortType enum comments for Level, Rarity and Login all begin with "#7702". So does the "Sort" comment before SortList(). The Korean text after the number is what describes the sort order, so I strip only the number and keep the rest. Where a comment is nothing but a tag, as in popupFriendSearch and popupGiftBox, I delete the whole line, because nothing useful would be left. Keeping the numbers in some places would mean the cleanup stays half done.

This is comment-only, so there is no behaviour to test. The enum members, their order and the SortList() call stay the same, so any code that depends on SortType's implicit values is unaffected. The related edits in popupGiftBox and popupFriendSearch follow the same rule, while the one in PopupWindowManager drops the trailing "- obtain issue Fix." wording from its summary. Afterwards I should search the project for remaining "#" tags, to check whether other files still carry them.